The shared check-type enumeration lacks names that the 030 value checks and the custom-setting conditions use. The value service refers to checks as LessThan, LessEqual, StartWith and RegexMatch. CIService and CustomSettingService compare condition operators by name, such as "equal", "exactly", "InList" and "RegularExpression". None of these resolve today. They should resolve, carry German display texts, and leave the existing numeric values untouched.

The enum already ends at COMPLEX_CONDITION_FALSE = 32 and tags its members with CheckTypeAttribute display texts. It has Less, LessOrEqual, StartsWith and Regex. The 030 value checks use other spellings for these same four checks, so I am adding LessThan, LessEqual, StartWith and RegexMatch as aliases of the existing values. That keeps one numeric value per check, and a stored value still means the same thing. Because they are aliases, converting the value back to a name may give either spelling, so callers should compare values rather than names there.

The custom-setting operators are compared by name, and the names are case-sensitive: equal, exactly, unequal, except, contains, doesnotcontain, exist, notexist, InList, NotInList, EqualTo, NotEqualTo, DoesNotContain and RegularExpression. So they need their own members, numbered from 33 to 46, each with a German label. doesnotcontain and DoesNotContain differ only in case, so an ignore-case parse may pick either one, and I want them kept distinct. Nothing existing is renumbered. A test should pin that down: the values 31 and 32 are unchanged, each alias equals its base value, name parsing finds every operator, and the display texts come out as intended. The services that consume these names still need a look.